The test client for WebFailover always uses a 300 ms retry interval, which is much shorter than a realistic setting and can make the sticky-session and other tests sensitive to timing. Tests should default to a saner interval. The slow-versus-fast failover test should keep its short interval so it still finishes well under its time bound.

The nested Client test class passes a fixed TimeSpan.FromMilliseconds(300) as the first argument to the WebFailover base constructor, with ten seconds as the second. Every test shares that tight interval. Only the slow-versus-fast test needs it short: it asserts that the elapsed time is under four seconds after the client fails over from the slow server to the fast one. I want the other tests to run with a more typical interval, and I want the interval visible at the call site of the one test that depends on it.

Rather than adding a second test class or a property, I'll add an optional retryMilliseconds parameter to the Client constructor, defaulting to 3000, and pass it into the base call. Existing new Client(sticky) calls keep compiling and pick up the 3000 default. I'll pass 300 explicitly in the failover test so its under-four-seconds assertion still has headroom. A 3000 default there would probably put it near or over the bound. The remaining tests probably need a quick check that none of them quietly relies on the 300 ms value.